The main menu form's code uses misleading names. The field holding the path of the marker file in the user's Documents folder is called `folderpath`, even though it points to a single file, mukouver.txt, not a folder. Every menu branch that opens a test dialog names its local variable `From1`, which reads like a typo of Form1 and suggests the main form itself. The code should be clean up so names say what they hold, with no change in behaviour, and the same cleanup should apply to the other menu form that uses the same pattern.

Right now the form keeps a private string `folderpath`, built from the Personal special folder plus "\\mukouver.txt". `Form1_FormClosing` checks `File.Exists` on it and deletes it. So the value is a file path, and the name invites someone to treat it as a directory, for example by appending another segment to it. In the selection handler, each `comboBox1.SelectedIndex` branch from 0 to 5 creates a dialog (guideTest, basicTest, wordTest, numberTest, windowsTest, general) into a local named `From1` and calls `ShowDialog`. That name is unclear, and next to a class called Form1 it is easy to misread.

I'm going to rename the field to `filepath` and every local to `form`. Each `From1` is declared inside its own if-block, so reusing `form` in every branch does not collide. I'm not restructuring the chain of ifs into a switch or a lookup here. That would change control flow, since the branches are independent ifs and not else-ifs, and I want this to be a pure rename. The other menu form with the basic2Test, basic3Test and basic4Test branches, plus the index-3 basic branch, gets the same local rename so the two stay consistent.

The field is private, so nothing outside the class should reference `folderpath`. A project-wide search is still worth doing to make sure nothing else touches it. No test needs new assertions beyond confirming that the build succeeds, that each menu index still opens the same dialog, and that closing the form still removes mukouver.txt if it exists.